On ApplicationContext, most controllers are named with a "Controller" suffix (shiftController, checklistController, userController, smsController). The employee and UI ones are just "employee" and "ui". That makes call sites read inconsistently, as if they were data rather than controllers. The members should follow one naming pattern.

ApplicationContext exposes its controllers as public readonly fields. Two of them break the pattern the rest follow: EmployeeController is held in a field called employee, and UIController in one called ui. In this view model, the leave save path calls applicationContext.employee.SaveEmployeeLeave, and the entry-loading path calls applicationContext.employee.EmployeeLeaveEntryModel. Read alone, that looks like a property of an employee. I could add aliases or properties instead. But the fields are public and readonly, so a plain rename is cleaner and leaves no second name behind. I'm renaming them to employeeController and uiController.

The rename is purely mechanical. Both calls keep the same arguments, and their callbacks keep the same logic, including where Busy is cleared. Every consumer has to move with the fields, or the build breaks. That means the other employee view models (leave list/delete, work times, document wallet and download) and the provider that calls ui.GetTCAppSetupLastUpdatedDateTime and ui.AppSetupModel. The build is the real test here. I'd still check by hand that saving and loading a leave entry behave as before.